On the student attendance page, both the back button and the hardware back key push a brand-new Dashboard modally instead of going back. Each round trip piles another page onto the stack. Back should return to the exact Dashboard that opened the attendance page.

Right now the tap handler on the back image (`backbtn.png`) calls `Navigation.PushModalAsync(new Dashboard("Parent", mobileNo, ...))`. The `OnBackButtonPressed` override does the same in its else branch, when no attendance or calendar popup is open. So "back" goes forward: it builds a fresh Dashboard and leaves the attendance page underneath it. Repeated visits grow the modal stack, and the Dashboard state is rebuilt each time. The page was opened modally from the Dashboard, so the fix is to call `Navigation.PopModalAsync()` in both places. That is simpler than reconstructing the Dashboard with the right arguments. The popup branch stays as it is: an open popup still closes first and resets both flags, and the method still returns true. The summary comment should be updated to match.

The existing attendance test should capture the Dashboard page before opening attendance. It should then assert that the back image returns that same instance, not just any Dashboard. After the "Please select a Month" alert, it should send the hardware back press and wait until the current page is that same Dashboard. This pins down both exit paths.